The protocol classes are full of casts that do nothing: decimal literals cast to decimal, such as (decimal)0M, integer literals wrapped in (ushort) or (decimal) where the compiler already converts them, and similar forms in the validation helpers. They make the clamping and range checks harder to read and review, and they are probably flagged as redundant by the tooling. I want these casts gone across the affected files. Every setter, default value and isValid check must accept, reject and clamp exactly the same values as today, and must return the same payload strings.

In the MicAGC block, the AGC_GAIN setter clamps the value to the range 0 to 18.000M. The AGC_THRESHOLD setter caps values above zero at zero and tests for values below -50.0M. The gain validator scales values by 1000 through Convert.ToInt64 and compares them as integers. Each zero bound is written as (decimal)0M, which casts a decimal literal to decimal. The defaults method assigns ((ushort)(2000)) to AGC_RESPONSE_TIME. None of these casts affects the result. They are only noise.

Removing them is safe because of the C# conversion rules. A constant int such as 2000 converts implicitly to ushort because it fits in range. An int literal such as 1000 or 20 promotes implicitly to decimal when it meets a decimal operand. That keeps scaled products like threshold * 1000 and comparisons like max_gain != 20 in decimal arithmetic, with the same values as before. Expressions like 0M * 1000M are still constant decimals. I am removing the casts rather than rewriting the checks, for example into plain decimal range tests, so that no validation result can change in this cleanup.

The main risk is overload resolution. Some call sites cast the argument to decimal before passing it, such as the payload builder calls to C1Packet.ConvertNumberToString. Once the cast is gone, a different overload of that method might be chosen, or a different parameter type might match. That still needs a look. So do the remaining uint and Decimal casts in the other validators, where an int literal now mixes with uint values. In each case I must confirm that the arithmetic stays in the same type and that no expression quietly becomes integer or double math.

Tests should pin the behaviour at the edges. For gain, 0 and 18 pass the validator, a negative value fails, and an off-step value such as 6.3 is dropped by the setter. For threshold, a positive value is capped at 0. The defaults should still give gain 6, target level 0, response time 2000 and threshold -25.0. The other validators should return the same results at their limits and their special values, such as 20 and 9999. The EPA payload strings should match byte for byte.